The camera rig test at zoom size 50 still expects the old bounds: a width of 480 and a follow range of 760 to 1240. The zoom update now sizes the bound collider differently, so the test should check the new width and the matching range. Otherwise it fails or no longer describes how the camera behaves.

The zoom update in TestCameraCtrltK computes a zoom fraction, scale, from orthographicSize between the pinch clamps. It then scales boundCol uniformly from _baseScale by ten times that fraction. It used to widen only x and z by (scale + 1), which is what the test encodes. At size 50 the fraction is 0.2. The collider's box is 400 wide, so the old factor of 1.2 gave 480 and the new factor of 10 × 0.2 = 2 gives 800. I update the expected localScale.x to 800 and rewrite the comment so it states the new arithmetic, not the old 1.2.

The follow-object ranges are centred on 1000 with half the box width on each side, so they widen from 760–1240 to 600–1400. The test still shows only that the view's centre lies over the box, not an exact position. Because the scaling is now uniform, y also changes. The test checks only x and z positions plus the x scale, so I leave y unasserted. The unrelated AdsTests tidy-up has no bearing on this test.